The SqlCommand wrapper in VallaRel.Data.SqlClient takes its event handler types from a separate catch-all delegates namespace, and it points a "system" alias at a VallaRel.System namespace. Neither matches how the rest of the wrapper library is being laid out now, where each wrapper type sits in the VallaRel namespace that mirrors its .NET namespace. Callers should find StatementCompleted's handler as VallaRel.Data.StatementCompletedEventHandler and the plain handler as VallaRel.EventHandler. The file must build against that layout, and every member must keep working and keep its DispId.

Right now the file aliases VallaRel.EventDelegates as "delegates". The StatementCompleted and Disposed add/remove methods (DispIds 12, 13, 18 and 19) take delegates.StatementCompletedEventHandler and delegates.EventHandler. Each non-null handler is wrapped in a lambda that forwards sender and e to the inner _SqlCommand event. The lifetime members, GetLifetimeService, InitializeLifetimeService, their underscore variants and CreateObjRef (DispIds 62 to 66), cast _SqlCommand to an unqualified MarshalByRefObject, and that name currently resolves to System.MarshalByRefObject through the using System directive.

The namespaces are being reorganised so that wrappers mirror .NET. The handler types move next to what they belong to: StatementCompletedEventHandler goes into VallaRel.Data and EventHandler into VallaRel. The old EventDelegates alias will probably stop resolving, so it goes, and the "system" alias is re-pointed at VallaRel itself, because that is now where the counterparts of System types live. That re-pointing has a side effect. This file sits in VallaRel.Data.SqlClient, and C# looks through the enclosing namespaces, VallaRel included, before it looks at the file's using directives. If a VallaRel.MarshalByRefObject wrapper exists under the new layout, and it probably does, the bare MarshalByRefObject casts would bind to it instead of the CLR type. They would then fail to compile or mean something else.

I write the CLR type out in full as System.MarshalByRefObject at those five call sites. I considered a file-level alias, but an alias cannot beat a type found in an enclosing namespace, and full qualification matches the existing (System.Type) cast in CreateObjRef. For the handlers I use the fully qualified VallaRel.Data and VallaRel names instead of another alias, so a reader can see exactly which wrapper delegate each method expects. The lambda bodies, the null checks and every DispId stay as they are, so late-bound COM callers see the same dispatch layout. Only the parameter types in the type library change.

The handler types need to be present in their new namespaces with the same (sender, e) shape the lambdas call. Any other wrapper still using delegates.* or the old system alias will break the same way, so the rest of the SqlClient and Data wrappers need a look for unqualified System type names that the new VallaRel wrappers might now shadow. That covers the new Data.Common and Data.Services wrappers that are arriving alongside. The unqualified Type in CreateObjRef's signature also needs checking, in case a VallaRel.Type wrapper now captures it.

A test should add a StatementCompleted handler through Add_StatementCompleted, run a statement, and confirm that the VallaRel.Data handler receives the sender and args. It should also fire Disposed through a VallaRel.EventHandler subscribed with Add_Disposed. It should check that GetLifetimeService and InitializeLifetimeService still return the inner command's values and that CreateObjRef yields an ObjRef, which proves those calls reach the real System.MarshalByRefObject. A reflection check that DispIds 12, 13, 18, 19 and 62 to 66 are unchanged would pin down the COM surface.